Two player flows have no end-to-end test. The first is opening the adventure map through the level selector, as a real session does. The map should come back with the player's saved map instance and active quest, and clicking a level node should walk the avatar there, open the level menu and start that level's mini-game. The second is creating a new player. A hair colour picked in avatar customization and applied should be stored with that player and survive a reload from disk. Both flows span several scenes and saved data, so breakage there currently goes unnoticed.

Today the adventure map tests call `BuildMap` directly, and `BuildMap` ends by running one engine frame. The save/load test then builds a second map and calls `LoadContent` on it. Nothing goes through `Game.Instance.ActivateModule(SceneName.ADVENTURE_MAP_LEVEL_SELECTOR)`. So the path a player actually takes is untested: the selector loads a map scene by name, restores `AdventureState`, and hands control to the map. Player creation is also not exercised from the customization scene through to a reloaded player.

For the map flow I want the test to go through the scene loading itself. I'll set `SceneManager.sceneBuilder` to a delegate that handles three cases. For the selector scene it builds a `Canvas` and an `AdventureMapLevelSelector` with a `MapScenes` listing "Forest". For "Forest" it builds the map, a `NavMeshSurface`, a tagged avatar and a tagged map camera. Every other scene falls back to `GameStart.BuildScene`. "Forest" also has to be registered in `SceneManager.buildScenes`.

`MapScenes` keeps its asset lists private, and `GameSceneAssets` is a non-public nested type. A small reflection helper, `SetField`, can fill those lists, and `Array.CreateInstance` can make an empty array of that type. That is better than widening production APIs just for a test. The same helper sets `navMeshSurf` on the path manager.

Because `BuildMap` now runs inside scene construction, it must not pump the engine loop. Running frames from inside a scene build would step everything while the scene is still half made. So the single `EngineLoop.RunFrames(1)` moves out of `BuildMap` and into the existing callers, right after each `BuildMap` call, which keeps their behaviour as it was.

Several details need care. The test needs real saved state, so I'll create an `AdventureState`, add "Forest" to its history, start a quest at `NODE_B`, and save. Then I'll recreate the instance so the selector has to load the state from disk. The waits are bounded loops: 600 frames for the map to be ready, 2000 for the avatar to walk and the menu to fill, and 600 for the mini-game. The asserts come after each loop, so a hang fails the test instead of stalling it. In a real build the node's click event comes from its prefab. The test resources lack that wiring, so I'll add `ShowLevelMenu` as a listener myself. For the same reason the customization test attaches `ApplyAvatarButton` by hand, builds a `HairColorChooser` with a colour button prefab, and calls `OnClick` on a colour other than the current one.

These tests set statics, so `Dispose` must reset them to keep them from leaking into later tests. That means clearing `SceneManager.sceneBuilder` and `SceneManager.buildScenes`, and nulling `BasePlayerCreationForm.newPlayer`. The test file also needs new usings for the avatar, player-creation, selector, host, in-game, scene-management and UI namespaces.

The map test should pin down several outcomes. The map loads. `CurrentMapInstance` equals the saved name. The active quest is still "lost bird". A `MapLevelNode` exists on the opened path. The radial menu gets level buttons. Pressing one leads to a `BaseTrialGame` module, with `GameHandler.Instance.CurrentLevel` set. The customization test should require that more than one colour is offered and that clicking a colour updates `HairColorPrefabID`. After Apply, the player selector should appear. After clearing the player cache, reloading the user and loading the player's local data, the name "Eetu" and the chosen hair colour should both persist.